The GDS enum's "no system" value is being consolidated under one name, `Unknown`. The scheme-meta code still checks queue candidate selectors against the old `NotDefined` name. It needs to use the single agreed value so that a selector without its own GDS still falls back to the scheme type's GDS.

In the scheme-meta processor, two places resolve the GDS for a `GdsQueueCandidateSelector`. One is the office-relation collection that builds `MetaSchemeOfficeRelation` entries of type `SourceQueue`. The other is the queue expansion further down. Both compare `queueCandidateSelector.Gds` against `BrivoLio.GdsEnum.NotDefined` and fall back to `schemeType.GdsType` when they match. The enum's "not specified" value is now being named `Unknown` across the codebase. Other call sites that used `NotDefined` or `Undefined` are moving to it as well. Leaving these comparisons on the old name would not compile, or, if an alias lingers, could drift out of step with the rest.

I keep the logic the same and only swap the sentinel in both comparisons. The two branches have to stay consistent, which the nearby comment also asks for. That comment still says "NotDefined" and probably should be updated. A test should pin that a selector with `Unknown` takes the scheme's GDS in both the office relations and the expanded queues, and that an explicit GDS on the selector wins.